Across the universal-card forms, the code carries leftover noise: redundant casts such as `OwnerOrgObject as Organization_LFacade`, meaningless names like `flag2` and `comboBox1_SelectedIndexChanged`, and unused locals. The forms should read cleanly and stay easy to maintain, with no change in behaviour.

In this form's setup, the owner organization is cast with `as Organization_LFacade` twice: once to fill `txbOrg.Text` with its `Name`, and again to pass its `ObjectID` to `UniversalCard_LFacade.GerOrgCode`. The sibling forms are getting the same cleanup. There, `SelectOrg` loses its `as Organization_LFacade`, and the `ConvertDict` result loses its `Dictionary<string, object>` cast. So `LogonInstance.instance.OwnerOrgObject` is probably already typed as `Organization_LFacade`, which makes the cast redundant. I still need to confirm that declaration, because if it were a base type, dropping the cast would not compile.

I'm only removing the casts, not adding null checks. If the object really were a different type, the `as` would yield null and the `.Name` access would fail anyway, so removing the cast doesn't hide anything new. The `Tag` assignment and the org-code branch stay as they are. A quick check that `txbOrg` still shows the branch name, and that `txbOrgNo` still shows and locks a stored code, should be enough.